In the offers list, search only ever narrows. If I type "Heart" and then delete back to "He", the offers hidden by the longer keyword stay hidden. Shortening or clearing the keyword should bring them back while still respecting the chosen hospital filter.

The search filters FilterOfferListItems, which is the list currently on screen. That list already reflects the hospital filter and the last search result, so every new keyword is matched against a set an earlier keyword has already cut down. Going from "Heart" to "He" can never restore "Full body check-up", because it was removed from the source the search now reads from. The fix is to start each search from the full OfferListItems. The hospital filter then has to be applied again, or it would be lost.

I'll reuse the same hospital rule: take FilterByHospitalsPopup?.HospitalsIds, and when it is null or empty, don't filter by hospital. Otherwise, keep an offer if any of its Hospitals ids intersects the selection. The keyword matching on name, discount and prices stays as it is. The hospital logic may also live wherever the popup applies its filter. That deserves a look for drift, but I'll leave it alone here. A test should type "Heart", check that "Full body check-up" is gone, then type "He" and check that both offers show.